The comments on the async completion callbacks in this web service proxy refer to names such as gv, gw, gx, gy, gz, ha, hb, hc, hd and he. None of these appear in the code the comments describe. Each callback actually checks and raises a named Completed event, for example AutentificacionSydeRelCompleted or SesionActivaCompleted. A reader cannot connect these comments to the code, which makes it harder to see that results and errors are dropped when no handler is attached. The comments should name the real event each callback checks. The same cleanup is going on across the other proxy classes.

Each On…OperationCompleted method in this class has the same body. InvokeAsync calls it through the captured SendOrPostCallback. The method checks whether its Completed event is non-null, casts the argument to InvokeCompletedEventArgs, and raises the event with the Results, Error, Cancelled and UserState. The behaviour is fine. The problem is the comment above or inside each method. It describes the null case using a two-letter name like gv or hd that matches no identifier in the method. The condition the comment talks about is a test on an event such as CerrarSesionesAbiertasSydeRelCompleted.

It is unclear where those short names come from. What matters is that they now mislead readers. Someone searching for gx finds nothing useful. Someone reading the comment has to guess that it means the event tested on the very next line. The fix is to name the event the code actually tests. For OnObtenerTipoClienteSydeRelOperationCompleted that is ObtenerTipoClienteSydeRelCompleted, for OnAutentificacionSydeRelOperationCompleted it is AutentificacionSydeRelCompleted, and so on down to RealizarCopiaSeguridadCompactStandardCompleted.

I will keep the wording of each comment and change only the name. The comments already state the important point correctly: when no handler is attached, the outcome, including any error, goes nowhere. The Autentificacion comment also mentions its 13 returned values. That count is a claim about the operation, not about naming, so I leave it as it is. I could also reword the comments to describe the event pattern in general. However, the other proxy classes being cleaned up at the same time use the same one-for-one substitution, such as InsertCliente1Completed, UpdateCliente2Completed and InsertCustomerPSCompleted. Keeping the same approach here keeps the set of files consistent and makes the change easy to review.

I need to match each comment to the right event. Each comment sits directly on or inside its own handler, and the if-condition right below it names the event. So I take the name from that condition rather than from the order of the letters. That avoids off-by-one mistakes where several handlers differ only by a suffix. RealizarCopiaSeguridadCompleted, RealizarCopiaSeguridadCompactCompleted and RealizarCopiaSeguridadCompactStandardCompleted are the obvious case where that could go wrong.

Nothing else in this class should need to change for this. The comments carry no logic, and the event declarations and Async methods are left alone. Other comments in the file may still use short names. That needs a look before I call the class done, and the same applies to the other proxy classes that are not yet covered.

There is no behaviour here for a test to pin down, since only comments change. A useful check is mechanical. Every identifier written in a comment inside an On…OperationCompleted method should exist in the class and should equal the event that the method's if-condition tests. A simple grep for the old two-letter names across the project should also come back empty once the related files are done.